The mail account list service no longer matches how the rest of the system models mail accounts. Workflow parameter source references now point at their source through a source type plus a source id, not a dedicated mail-account column. Authentication types now come from the workflow contracts enum, which uses Default and Office365. Unused-account listing, the usages listing and the "in use by a workflow" delete guard should recognise every mail-account reference, whether generic, SMTP or IMAP. Protocol details should also return login, email, host and port, so callers can show how each protocol connects.

Today the service finds workflow usage of a mail account through a nullable MailAccountSettingsId on WorkflowParameterSourceReference. It appears in three places: the query that collects used ids when listing unused accounts, the usages query that includes WorkflowSchema, and CheckAndThrowIfUsedByWorkflowAsync, which throws EntityUsedInWorkflowException. The reference entity now carries a ParameterSourceType and a ParameterSourceId instead. A workflow can refer to a mail account through three source types: MailAccount, SMTPMailAccount and IMAPMailAccount. So each of those queries has to become "source type is one of these three and source id equals the account id".

Filtering by type is the important part. ParameterSourceId is shared by every kind of source, so a bare id comparison would count a reference to some unrelated entity with the same numeric id as a mail account usage. That would make accounts look used when they are not, or block their deletion. Matching only MailAccount would miss workflows bound to a specific SMTP or IMAP account. I keep the three types in one static readonly array, MailAccountSourceTypes, and use Contains on it in all three queries so they cannot drift apart. EF Core should translate Contains over a static array into an IN clause, but I want a test against the real provider to confirm that, rather than a silent client-side evaluation.

The authentication type enum also moves. I alias MailAuthenticationTypes to the one in GalmeRo.Workflows.Contracts.Models.Enums. That way the many references in this file keep their short name and there is no clash with anything else of that name that is already imported. The old Password becomes Default and OAuth2 becomes Office365. This affects the protocol filter in both listing methods, where an Office365 account matches any requested protocol whatever protocol rows it has. It also affects the two switches that encrypt and decrypt the "ClientSecret" extended setting. The behaviour in those switches stays as it was. Default does nothing. Office365 still uses First, so an Office365 account without a "ClientSecret" entry throws. I am not changing that rule here, only the member names. The comments there still say OAuth2, which is now slightly out of step with the names.

The protocol projection into MailAccountProtocolModel currently copies only MailAccountSettingsId and Protocol. The model now needs Login, Email, Host and Port filled from the protocol row, so the UI can show per-protocol connection details without a second query. I should check that those properties exist on both the entity and the model, and that nothing sensitive rides along with them.

I also bring in GalmeRo.BusinessLogic.Exceptions, which is probably where EntityUsedInWorkflowException now lives, and System.Linq.Dynamic.Core. Dynamic.Core adds its own IQueryable extension methods, so I should check that nothing in the file becomes ambiguous with the EF Core async operators. Other callers that still read MailAccountSettingsId on the reference entity, and any mapping or migration for the new columns, need a look outside this file.

Tests should pin down several cases. An account referenced only through an SMTPMailAccount or IMAPMailAccount source is treated as used: it is excluded from the unused list, appears in the usages list, and cannot be deleted. A reference with a different source type but the same id does not block anything. An Office365 account is returned for any protocol filter, while a Default account is returned only when it has a matching protocol row. Finally, the protocol list returns login, email, host and port.